Pressing the sub-weapon key (X) can equip an item the current character is not allowed to use, such as 三味線 (shamisen), as a sub-weapon. The key should skip any item the character cannot use. That way cycling never ends on a forbidden sub-weapon.

In Inventory, the food branch of the sub-weapon check sets isSubwepon to true. It then means to clear it when the item's ItemDataBase isUse entry for GameManager.I.useChara is false. But the lookup indexes itemList with m_selectItemNum, the cursor's current selection, not with itemNum, the slot under test. So while X walks the bag, each candidate is judged by whatever item happens to be selected. An item the character cannot use can get through, and a usable one can be skipped. The fix is to index by itemNum, matching the rest of that check. It is probably worth looking at the other type cases for the same slip.

The test starts a run, puts the player on a floor, drops a shamisen, and presses X twice with waits in between. It then asserts that itemList[2] is not flagged isEquipSubwepon and that PlayerLoop recorded no exceptions. Pressing twice makes sure the cycle steps past the forbidden item and does not land on it.